The report tables for one direction currently mix rows that were collected for different count types. For example, the source table can pick up destination-keyed records for the same direction. Each table should use only the records meant for it, so that the counts and totals it shows are correct.

Right now execSQLRule2 filters the ReportRuleCD list only on direc. The src branch runs when cntType is 0x01, and the dst branch runs for any other value, but both keep every record with the matching direc. If the collected list holds rows for several cntType values, a table built for one value also counts rows built for another. Those rows land in the src-ordered or dst-ordered grouping and inflate the groups before Take(TOP_COUNT_CON) trims them. The fix is to require rd.cntType == cntType next to the direc check, in both the source query and the destination query, and to update the summary comment to match.

The sibling protocol-group builders are getting the same narrowing on sortType and cntType, so this keeps the rule path consistent with them. I still need to check that the collector really tags each ReportRuleCD with the cntType callers pass in, because otherwise the tables come back empty. A test should feed mixed-cntType data and assert that the src and dst tables each hold only their own rows and totals.